Some data-set methods in the form data-set code throw a NullReferenceException when they are called with no parameter list, or when the data set has no parameter information configured. A call with no parameters should simply run with an empty argument set and return normally, not crash.

Three places in this namespace build the `outputInfos` list and the `argDic` dictionary by looping over a parameter collection. Two of them loop over a local `paras` and one loops over the `ParameterInfos` property. None of them checks for null first, so a caller that passes no parameters, or a data set whose `ParameterInfos` was never set, fails at the `foreach` before anything runs. Calls with no parameters are legitimate, so null should mean the same thing as an empty list.

The smallest fix is to coalesce each collection to an empty `List<ParameterInfo>` inside the `foreach`. That leaves `argDic` and `outputInfos` empty, and the code after each loop sees the same state it would get from an empty list. I prefer this to an early return or a guard that throws, because it keeps the normal execution path. I could instead initialise `ParameterInfos` where it is declared, but `paras` comes from callers, so coalescing at the loop covers every case the same way. The later code that reads `paras` or `ParameterInfos` directly still needs a check for null dereferences. Tests should run each of the three methods with null parameters and confirm they finish without an exception and produce no output arguments.